The local commander lookup returns the presentation twin of whichever commander the scheduler spawned first, not the one the local player owns. When another player's commander spawns first, the "local" commander is wrong. The local commander should be the one owned by Host.LocalPlayer, whatever the spawn order.

Today host.LocalCommander.GetLocalCommanderPresEntity() yields the pres twin of the scheduler's first commander. The existing test pins exactly that: it spawns a commander for a random Guid, then one for Host.LocalPlayer, and asserts the first is returned. That only ever looks right because tests and tools usually spawn the local player's commander first. Resolving by ownership against Host.LocalPlayer is what "local" means, so I'm not going to tweak the ordering assumption. I'd rather have a lookup that ignores spawn order.

The test keeps the same spawn order but now asserts that the LocalPlayer-owned commander is returned. Other tests that relied on spawn order need checking. One talking-head test spawned local before enemy; it should spawn the enemy first so it exercises ownership and not position. Not yet settled: what happens with zero or multiple LocalPlayer commanders. That probably needs a look before finalizing.